The integrity step that locks the empty (DBNull) data-source reference no longer builds: the reference type it uses no longer exposes CanModifyReference or the specific-lock get/set members directly. Make it compile again and keep the same behaviour: only EMDisabledLocked is switched on, and errors are still traced.

Today the code reads DataSourceReferenz into dsr. It leaves early if Locations is set, if dsr is null, or if dsr cannot modify the reference. It also leaves if SourceKeys holds no DBNull. Otherwise it reads the lock for (DBNull, DBNull), sets EMDisabledLocked if that is not already on, and writes the lock back. These three calls now fail to resolve on dsr's declared type. That probably means the members are implemented explicitly on IWritableReference, or they were moved there. Surrounding edits in other files, such as typed foreach variables and a FontStyle cast, suggest a wider round of compile fixes.

The smallest fix is to cast dsr to IWritableReference at each of the three call sites. I keep the rest of the flow untouched. I am not changing the declared type of DataSourceReferenz, because other callers may depend on it. The first cast is outside the try. If dsr does not implement the interface, it throws an InvalidCastException there instead of being traced, so I still need to check that every implementation does. A test should check three things: the lock ends up with EMDisabledLocked set, the other lock flags are written back as they were read, and nothing is written when the flag was already on.